The server's logon commands have no tests for how sessions of one user interact. Client codes 100 and 102 should share one session slot: a second logon is refused unless it asks to end the first, and then the first session stops working. The design client (101) has its own slot and sends its password differently. An automation logon (103) with no licence installed must fail with the right error. Logout must free the slot and record the logout time. Job 3 must report tab refresh times. All of this needs to be pinned down before the logon code is touched.

The existing server test class covers session commands such as job 2 (the session check), job 1 (logout) and a refused 1028 call. Nothing yet shows what happens when the same login opens sessions from different client codes. The fixture's Logon always sends the kill-previous-session flag set, so the refusal path with error 3027 cannot be reached through it. I am giving Logon an optional kill argument and moving the ECDH cyphering into a separate Cyphered helper that other tests can reuse. With that, this test can be written against real TCP exchanges.

I create one manager user for this test only, named d1.sessions. First I send a 100 request with nothing after the login and expect error 10005 for missing fields. Then I log on with 100, and a 102 logon without the kill flag must come back with 3027. A 102 logon with the flag must succeed, after which job 2 answers "ERR" for the old 100 session and "OK" for the new one. That shows the two codes share a slot and that the kill flag really ends the earlier session, rather than only letting a second one open.

The design client is the awkward part. Its password is not cyphered with an ECDH secret. It is AES-encrypted under the design key the server itself holds, and no client public key is sent. The test has to get that same key from the server assembly and cypher the password with the Automation Command.cypher routine. A first 101 logon must succeed and a second must get 3027. Then a query on t_session_ses for this login must list exactly the client codes 101 and 102, which shows 101 has its own slot. For 103 I only assert that the reply starts with the error code of EGtNoLicenceInstalled, because the test instance has no licence.

Last comes logout. Job 1 on the web session must answer "OK" and stamp a DateTime in sel_logout_time of t_sessionlog_sel for that session id. After that, a 100 logon without the kill flag must succeed, because the slot is free again. Job 3 must return a parseable date for tab 0 and "OK\t0" for an unknown tab 7. The login name is unique to this test, so leftover sessions should not affect other tests in the shared server collection. Tests that share users could still be order-sensitive and probably need a look.